The indoor tests only cover what a brand-new player with nothing sees. A tip is refused for lack of coins. The diary is empty. A record shows "???". An achievement sits at 0/1. Mail opens on an empty mailbox. None of the screens reached from the room is ever exercised with real content. That leaves these flows untested: tipping and its rewards, packing and locking luggage, trips started from a map, liking, sharing and deleting diaries, postcards and sounds, claiming mail, and achievement notices. I want tests that drive each of these flows end to end on recorded server data that has content.

Today each indoor test runs a fresh game against a named record and mostly checks the empty case. ATipTheGardenerCannotPayIsRefused expects the top-up prompt with money at 0. The diary test expects "1  /  1" and a count of 0. The record test expects "???". The achievement test expects "0/1". GardenTests has a mail test that asserts the mailbox is empty. These only prove that the screens open. The paths players actually care about, where something is granted, spent, liked or removed, are never driven.

The cause is the data rather than the screens: a record for an empty account gives the UI nothing to act on. So I want each test to name its own record whose server replies carry content. Examples are tipper01 with coins, trip01 and trip02 with maps, diary01, photo01, sound01 and record01 with items, mailer01 with two mails, and achieve1 with one earned achievement. These records probably have to be recorded with that content, and that still needs checking. I prefer this to writing into the models directly. Driving taps against server data keeps the tests honest about what the client does with real replies.

A few steps repeat, so I'll add small helpers. Diary, postcard and sound list items need a first tap to select and a second to open, so OpenItem wraps that. The tip flow takes three taps, and it is needed twice in one test, so Tip wraps it. The empty-window check was written as the literal "windows: \n". I'll make it a NoWindow constant built on Environment.NewLine, probably so it matches whatever line ending the show text uses. The mail test belongs with the other collection screens now that it claims mail, so it moves here. GardenTests loses that test and the word "mail" from its header comment.

Some edge cases need care. Like toggles and the luggage lock probably round-trip to the server, so I'll wait briefly (0.5s) before reading DiaryModel, SoundModel or LuggageDeskModel. Sound playback gets a 0.25s wait before asking SoundDetailUI.IsPlaying(). On the photo scene the delete button is not missing when nothing is selected; it shows an inactive child. So instead of looking for "[tap]" I'll Find "delete_btn/inactive" on the 2 tab. On the 4 tab I'll assert that Find throws ArgumentException. The second tip only sends the role out once food is packed and the luggage is locked. The test must pack 100001 and lock first, then check the travel tab, RoleStatus.Travel, and the scene switch to OutdoorScene.

The backpack test gets extended to see a usable map (402) rather than asserting zero maps. The no-food luggage test stays as it is. The separate room-menu open/close test is no longer kept in this file.

The tests should pin down the exact balances, since those reveal double or missing grants. A tip takes money from 100 to 99 and gives 饭团×1. The second tip leaves 98. The trip's prize leaves 105 coins and 6 tickets, with the map list at 2 after use and the role home again. Mail claims give 110 after one, then 115 and 6 tickets after collect-all, with the mailbox empty. After a delete, the list must no longer show 600001, "[1]photo_item" or 1000001. The diary count must drop to 1. Closing the achievement scene must bring back AchieveNoticeUI for 成就1.